The bonus chest popup cannot tell which chests are used up, so spent chests still look and act clickable. Each chest should count as finished once opened as often as its record allows, and the continue button should appear once the popup opens.

The popup reads each chest's record through Baoxiang.GetDataById. That record gives the limit (max), the times opened (cnt) and whether the last reward succeeded. The popup needs one view of this per chest. I'll add a small per-chest state holding btnActive, cnt and success, filled from the record. btnActive is true only when max is above zero and cnt has reached max. The max check matters: a chest with no stored record comes back as an empty default, and 0 >= 0 would otherwise mark it finished. The other call sites in this file probably still need a look to confirm they fit this shape.

The continue button needs a single entry point, so StartShowCountDown just sets isShowContinue. A test should cover three cases: a chest at cnt equal to max is marked done and not clickable, a chest with no record stays clickable, and btnContinue is active after the popup has opened.